Several places in the codebase carry casts that do nothing. Examples are a float cast on a literal zero, a float cast on a value that is already suitable, and int casts on values that are already integers. These are found in the pitch-drawing data in seGfx and in gameplay code. They clutter the code and hide the real conversions. I want them removed with no change in behaviour.

In seGfx the corner arc table builds PointData entries. cornerarc1 writes its start angle as a float cast of the literal 0, and cornerarc4 writes its end angle as a float cast of 0.0f. Both are literals that convert implicitly to the field type, so the casts add nothing. The casts that are actually needed stay, such as those on Math.PI expressions, because those are doubles narrowing to float. I change only the two literal cases. Rewriting every angle as a float literal would be broader and risks small precision differences.

The same cleanup covers other files. Examples are the cast on data.stop in p3d, the int casts on score and playerOnBall in cTeam, the cast on mentality, and the float casts passed to skillSkew in cPlayer. Each removal is only valid if the source type already converts implicitly, or already matches, so a successful compile confirms it. A test should check that the corner arc angles and the derived stats, such as the goal difference and the player attributes, come out exactly as they did before.